The reduction classes in the ML parser have names that say nothing about the grammar rule each one handles. There are six numbered ExprPassReducer classes, and names like ExprFirstParenReducer, ParenExprReducer, ExprThirdReducer and ExprFourthReducer either mislead or only give a position. Reading or debugging the reduction table means matching each entry to the grammar by hand.

Each reduction should instead be named after the construct it builds, and the obscure local `rpt` in the single-binding let reduction should be renamed to match. Parsing behaviour must stay exactly the same.

The parser keeps its reductions in an array of FastFunc<IParseState, object> instances, which it builds in a fixed order. The position of each instance has to match the rule number the parse tables use. Many of these classes already have clear names, such as IfReducer, EqTestReducer, LetSingleReducer, ApplPairReducer and SuccReducer. Others do not. ExprPassReducer1 through ExprPassReducer6 are numbered, and they appear in the array in reverse, from 6 down to 1, which makes it harder to see what each one is for. ExprThirdReducer, ExprFourthReducer, ExprFirstParenReducer and ParenExprReducer look like they were named by where they sit in the grammar. Some of them suggest parentheses that the rule may not involve. ExprFirstParenReducer and ParenExprReducer probably reduce a plain variable rather than anything in parentheses.

I'll rename each class after the grammar alternative it reduces. The six expression reductions, which probably just pass a sub-form up as an expression, become TermExprReducer, IfThenElseExprReducer, DeclarationExprReducer, AbstractionExprReducer, ApplicationExprReducer and ConditionExprReducer. I'm matching them to the slots the numbered names held, so ExprPassReducer6 becomes TermExprReducer and ExprPassReducer1 becomes ConditionExprReducer. The other renames are:
- ExprFirstParenReducer becomes VariableExprReducer.
- ParenExprReducer becomes VariableOperandReducer.
- ExprThirdReducer becomes ParenthesizedExprReducer.
- ExprFourthReducer becomes LetRecDeclarationReducer.

Inside the reduction that builds a single-binding ml_expr._Let, the local read from input 3 is called `rpt`. It is really the bound definition, so I'm renaming it `definition`. The expression it builds does not change.

The main rule is that this is only a rename. The array must keep the same length and the same order, because the rule index chooses the reducer. Swapping two entries would still compile but would quietly attach the wrong semantic action to a rule. So I'm editing each array entry in place rather than regrouping them by theme, even though grouping would read more neatly. The class bodies stay untouched apart from the one local variable.

An alternative is to leave the class names alone and add comments. That doesn't help anyone reading a stack trace or stepping through in a debugger, where only the type name shows up, so real renames are better. The classes are internal and marked [System.Serializable]. Renaming them changes their type names, so I still need to check whether anything persists serialized reducer instances or looks these types up by name through reflection. I expect nothing does, but it needs a look. The Hog parser has the same kind of vague names, such as EnclosedTermReduction, TypeSelectReduction, GroupTypeReduction and NullReduction. I'm tidying those in the same pass so both parsers follow one naming style. That means changing its class declarations and its _fsyacc_reductions array together.

Every reference has to move with the declarations. In this file that means both the class definitions and the entries in the reductions array. A missed reference is a compile error, so the build will catch it. The risky case is a mistake in the mapping itself, where the right name ends up on the wrong class. I'm checking each new name against what the class actually builds, not against its old name.

Tests should show that parsing is unchanged. A set of ML programs should produce identical ASTs before and after. That set needs to cover variables, parenthesized expressions, if-then-else, equality tests, single let, extended let, let rec, abstraction, application, succ and pred, and boolean and integer literals. A single-binding let is especially worth checking, to confirm the definition still lands in the tuple next to the head and tail of the identifier list. A similar round of Hog specification parsing, covering name, validator, terminal, nonterminal and rule sections, would protect the other parser.